The code is cluttered with redundant constructs: ToString() calls on values that are probably already strings, a declaration split from its assignment, and a stale trailing comment. I want it tidied up so it reads cleanly, with no change in how the app behaves.

In the operating-area deletion path, mainViewModel is declared on one line and cast from DataContext on the next. I can merge that into a single initialised declaration. In the location search, the code swaps in OpenStreetMapProvider.Instance and calls SetPositionByKeywords(locationToFind.ToString()). locationToFind is probably already a string, so the ToString() does nothing and I can pass it directly. The trailing "//// Use Specific Map Here" note repeats the comment above it, so I can drop it. Restoring oldProvider stays as it is.

One edge case changes: if locationToFind were null, ToString() used to throw before the lookup, and now null reaches SetPositionByKeywords. I need to check how callers populate it. The same cleanup runs through the settings code, where UpdateOrCreateIniValue calls lose their string ToString() calls, and through the naming code. A test should pin down that a keyword search still moves the map and leaves the original provider active afterwards.